The chart settings tab in the global statistics offers a "Trendlinie" checkbox next to the chart type selector. We no longer want users to switch the trend line on or off from this tab. The checkbox should go away, so the tab shows only the chart type selection and the 3D settings below it. Changing the chart type and loading a view's settings into the tab must keep working as before. The tab's documentation should describe what it actually offers.

At present ChartEinstellungsControl stacks three controls. _cbDiagrammTyp and _cbTrendlinie are docked to the top, and _dreiD fills the rest. The checkbox's CheckedChanged handler writes TrendlinieAnzeigen on the current BausteinDiagrammAnsicht. The setter for the settings object first sets _allgemeineEinstellungen to null. It then pushes GlobalerDiagrammTyp and TrendlinieAnzeigen into the two controls and only after that assigns the new value. This order keeps the change handlers from writing back while the controls are being filled.

The fix is to remove the checkbox completely: the field, its Controls.Add, its handler, and the line in the setter that copies TrendlinieAnzeigen. The setter is left with a single assignment of SelectedItem when value is not null. The null-then-assign order has to stay, because the combo box handler still relies on it to avoid writing to the view during loading. Hiding the checkbox would also remove the option, but it would leave dead wiring behind that keeps writing to the property. Removing it is cleaner. The class summary also has to drop its mention of the trend line.

TrendlinieAnzeigen itself stays on BausteinDiagrammAnsicht. Other code, such as rendering or serialization, probably still reads it, and that still needs a look, along with any saved views that have it set. With the checkbox gone, the docking order only involves the combo box at the top and the 3D control filling the rest. A test should check that assigning a view selects its chart type, that changing the selection updates GlobalerDiagrammTyp, and that a view's TrendlinieAnzeigen value is not changed by loading it into the tab.